In the waveform scroller settings dialog, the auto-update speed picked in the update-speed combo box does not stick. Toggling the mouse-wheel checkbox forces its own speed instead. The chosen speed should be kept and shown again on reopening, whatever the wheel setting is.

When OK is pressed, the wheel branch does two things. It writes the sensitivity through MouseWheelSensitivitySet, or writes 0, 0, -1 to disable the wheel. Then it sets settings.nUpdateSpeed to WSCROLLER_AUTOUPDATE_15MS when the wheel is enabled, or 45MS when it is not, and calls SettingsSet again. That second write overrides whatever the user picked in comboBoxUpdateSpeed. Wheel state and refresh rate are independent options, so coupling them is wrong. The settings struct is probably already filled from the combo box and applied earlier in the handler, which I should confirm. If so, the fix is simply to drop both assignments and the extra SettingsSet calls, and leave the wheel code alone.

The test should pin this down. It picks the "90 milliseconds" entry with the wheel on, then reopens the dialog and expects the same text. Then it unchecks the wheel, reopens again, and checks that the speed is still 90 ms.